The personnel performance query no longer compiles. It calls WageFactorRepository.GetAllAsync with a named argument, wageFactorType, that the repository contract apparently does not use any more. The query should again load the ruling wage factors so that performance results can be computed and the build succeeds.

The handler loads personnel with wage rulings for the requested YearMonth, with optional personnel, workshop, service location and treaty row filters. It then asks WageFactorRepository.GetAllAsync for the factors of type WageFactorType.Ruling and passes that filter as the named argument wageFactorType. The repository interface is being reworked. It gains a sqlCondition overload, and other callers move to new parameter names such as selectedCodes. The typed-filter overload probably now calls this parameter type, so the old name no longer binds. I only need to rename the argument to type and keep the value WageFactorType.Ruling.

I could rewrite the call with the sqlCondition overload and a "WHERE Type = ..." string. I don't, because it drops type safety and the enum filter already says what I want. I still need to check that no other overload also has a parameter named type, which would make the call ambiguous. I also need to check that the typed overload still defaults its other filters so they stay unused. A test should confirm that only Ruling factors come back.